The front-cover handling in the inserts-and-exceptions model is cluttered. Each time a front-cover entry is built, the freshly created item is cast back to its own special-page type on every line. The cover-side confirmation text also casts the tray value to the integer type it already has. These casts make the code harder to read and hide what type the item really is. The model should state that type once and use the item directly. The tray and cover-side prompts and the front-cover entry that is added must stay exactly as they are now.

When the front cover is rebuilt, the code assigns `newItem = new SpecialPagesItemModel(new PropDict())`. It then repeats `(newItem as SpecialPagesItemModel)` to set `SpecialPageType` to `TYPE_FRONTCOVER`, copy `CoverSide` and `MediaPaperTypeName`, call `ApplyMediaAttrs` and `FormatAsFrontCoverItem`, and pass the item to `baseModel.AddFrontCoverPage` along with `_isNew`. Those casts only make sense if `newItem` is declared with a broader type. The object always comes from the same constructor, so each `as` cast is pure noise. It also carries a hidden risk: if the declared type ever drifted, `as` would quietly give null and fail later instead of failing at compile time. In the tray setter, `value` is already compared against `(int)TrayType.COVER`, so casting it again with `(int)value` before `GetKeyValueString<int>("TrayUI", ...)` adds nothing.

I would rather type `newItem` as `SpecialPagesItemModel` where it is declared than keep the casts or add a local variable. Typing the declaration lets the compiler check every use. That declaration sits outside the lines I'm editing, so it still needs a look, and it probably has to change for the simplified calls to compile. I also need to check any other users of `newItem` so they don't depend on the broader type.

Behaviour must not change. The `OnPropertyChanged("CoverSide")` refresh and `SortSpecialPages()` stay in the same order, and so does the confirmation text that pairs the front-cover side with the tray label. A test should build a front cover and confirm the entry added through `AddFrontCoverPage` has type `TYPE_FRONTCOVER`, the model's `CoverSide` and paper type name, and respects `_isNew`. It should also confirm that choosing the cover tray with a non-"0" cover side still produces the same prompt text.